The employee import aborts on input that should be accepted. When a row's hiring-date column is empty, building the default schedule and the current history entry fails, because those use the raw column rather than the defaulted hiring date. When two rows carry the same note value, building the employee map throws on the duplicate key. Both rows should import: an empty hiring date should fall back to the default, and a repeated note should keep the later row's employee id. One bad column value should not stop a whole import.

In the schedule-import branch, `ImportSchedule("default", ...)` gets its start and end from `System.Convert.ToDateTime(rowData[3])`, and the new history row's `fStartDate` comes from the same call. The existing comment admits this uses the raw hiring column "rather than the defaulted hiringDate", so an empty cell breaks the conversion even though a usable `hiringDate` probably already exists by that point. The fix is to pass `hiringDate` to both `ImportSchedule` arguments and to `fStartDate`. That way, schedule start, schedule end and history start all agree with whatever the defaulting logic chose.

Once those uses depend on `hiringDate`, the compiler may not be able to prove it is assigned on every path to them, since it is probably set conditionally elsewhere in the method. So I initialise it where it is declared, to `new DateTime(1979, 1, 1)`. I should still check that this matches the default the existing code uses for an empty column, so the two don't disagree. `birthDate` stays uninitialised.

For the note-keyed map, `m_EmployeeMap.Add(rowData[1], ...)` throws as soon as a note repeats. I switch to indexer assignment, so the last row wins, and update the comment to say so. Rejecting duplicates explicitly is the alternative, but that would still fail the import. I also need to check what reads `m_EmployeeMap` later, to make sure last-wins is acceptable there.

Tests should cover three cases. A row with an empty hiring column should get a schedule and a history entry starting at the default date. A row with a real hiring date should keep that date in all three places. Two rows sharing a note should import without error and map to the second row's employee id.